The forget-passcode create page still sits in the old MilaTro namespace and pulls in MilaTro dependency services and resources. The rest of the app now lives under MyPower, so this page has to move there too for the project to compile and stay consistent.

The page is declared in MilaTro.App_Final and imports MilaTro.DependencyServices and MilaTro.Resources. Sibling pages in App_Final are being moved into MyPower.App_Final, and their status bar calls now go through MyPower.DependencyServices. I'll rename the namespace and switch the dependency services import to match. The partial class declaration has to agree with whatever namespace the XAML x:Class uses, so I still need to check this page's XAML. I'm dropping the MilaTro.Resources import rather than repointing it. I still need to confirm whether anything in this page uses those resources, probably the language strings, before relying on that.

I'm also replacing the plain import of the iOSSpecific namespace with a static import of iOSSpecific.Page. That matches the other pages. It is probably meant to let the page use the Page extension methods, such as safe-area or status bar settings, without pulling every iOSSpecific type into scope, where some names could clash with Xamarin.Forms types. The real test is that the project builds, the page's XAML still binds to its code-behind, and the page opens on iOS and Android as before.